In the ring list grid, ticking or unticking a single row's box in the first column is unreliable. The change does not reliably register at once as a "1"/"0" value that the rest of the form reacts to. A single click on a row's box should flip that row right away, just as the header click already flips every row.

Right now dgvRingDataGridView_CellClick only acts on the column 0 header. It flips every row's tick and toggles isChecked, which is kept apart from the header checkbox counter. A click on a row's own box goes through the grid's checkbox editing instead. The value then sits as a pending edit until something commits it, probably the CurrentCellDirtyStateChanged handler. So whether CellValueChanged fires, and when, depends on the edit lifecycle rather than on the click.

My plan is to make chkBxSelect read-only in the designer so the grid never enters edit mode on it. In CellClick, a click on column 0 that is not the header then swaps the row's value between "1" and "0" directly. Setting Value raises CellValueChanged straight away, so existing listeners get one clean notification per click. I would rather do this than tune the dirty-state commit, which is easy to get wrong with fast clicks.

The header branch stays as it is. I am also hooking a shared CheckColumnPainter into CellPainting alongside the form's own painter. Its exact effect on a read-only box still needs a look. A test should click a row box twice and check that it goes "1", then "0", with one CellValueChanged each time. It should also check that a header click still flips all rows.